In the password-change dialog's help handler, the local holding the path to the help file is called applicationPath. That name is misleading, because the value is a .chm help file, not the application's path. Other help-opening code uses similarly unclear names for the same kind of path. The names should say what the values hold so readers are not confused, with no change in behaviour.

ChangePassword_HelpButtonClicked picks a help file based on btnOK.Text. For "OK" it builds StartupPath plus \help\en-US.chm. For "Aceptar" it builds StartupPath plus \help\es-ES.chm. In both branches it checks File.Exists and then calls Help.ShowHelp with the matching topic, Security.htm or Seguridad.htm. The variable applicationPath holds the full .chm path, but anyone reading it would expect StartupPath itself. I'm renaming it to helpFile. That is purely a rename: the strings, the existence check, the topic names, and the mix of fully qualified and short Application references all stay as they are.

The user-guide menu handler elsewhere has the same problem, with locals named ss and sss. I'm giving those descriptive names too, helpFile and helpFile2. They sit in separate switch cases, and C# scopes a local declared in a case to the whole switch, which is probably why they need distinct names. Nothing new needs testing beyond confirming that the build succeeds and that each language still opens its own .chm.